A high-star Greydwarf can use a sap-flinging attack, but there is no check that a player it hits actually ends up Sapped, or that the HUD shows the status effect with its strength. We want that end-to-end behaviour covered by a test, so a regression in the ability, the status effect or the HUD text gets caught.

The MonsterAbilityTests class already spawns monsters, moves the player and tears down through Mon.Heal, Far, Mon.Remove and Mon.Done. It has no case for the Greydwarf's thrown sap, though the other changed files probably wire up the ability and its Sapped status. I spawn a 10-star Greydwarf with Far and set its run and walk speeds to zero. That keeps it at its spot, so the player, placed 10 meters off on the z axis, stays in throwing range. Otherwise the dwarf would close to melee and might never fling.

The throw is timing dependent, so I poll Host.Screen.Dump() every 0.2 seconds for up to 40 tries and stop once "Sapped" appears. A fixed single wait would be flaky. The assertion should then pin the exact HUD entry, a StatusEffect clone labelled "Sapped 5", which checks both that the effect landed and how its strength shows. I still need to confirm the effect's magnitude and naming match that. Cleanup removes the dwarf and calls Mon.Done like the other tests.